The game state code still has hard-coded magic numbers and a misspelled constant name. The player's max power and guard are set with bare literals that repeat values already held in the player constants. An item is looked up by a raw array index. The abnormal-turn limit constant is misspelled. The code should read by name so that it is clear and harder to break when data or limits change.

Right now PlayerInit assigns maxPower and maxGuard the literal 200, even though PlayerConst already declares MaxPower and MaxGuard with that same value. If someone ever tunes one, the other silently drifts. The double-explosion message in the death-handling code fetches the ring's name through Moe_Dun2.Resource.ItemData.Array[19]. The bare 19 says nothing about which item it means, and it breaks if the item table is reordered. The constant MaxAbnormalLimirTurn has a typo, and the AbnormalLimitTurn setter clamps against it.

I'll point the init at PlayerConst.MaxPower and PlayerConst.MaxGuard. I'll index the item array with the enum value for the double-explode ring, cast to int, and drop the fully qualified namespace in favour of the shorter ItemData reference. That probably needs a using for the resource namespace, which I should check. I'll also rename the constant to MaxAbnormalLimitTurn. The constant is internal to a private nested class, so the only reference to update should be the setter. The same cleanup runs across other game files too: floor defaults and the data-scene prompt texts.

Behaviour should not change. A test should pin down that a new player starts with power and guard at their caps and that the ring message still names the same item. It should also check that abnormal turns still clamp to 0–999. The one real risk is the enum value of DoubleExplodeRing not matching 19, so I'll verify that.